The running-game controller compares incoming event types against bare integers such as 9001, 9009, 9002, 1006, 1022 and 1013. Each number means a specific network or UI event, but the code does not say which one, so readers depend on comments, and a mistyped number would go unnoticed. The goal is for these checks to name the event they match, in the same way as the other senders and listeners of these events. Behavior must not change: every branch must fire for exactly the same type values as now.

Three handlers in RunningGameControl currently compare `type` with raw numbers. The coin handler calls AddCoinNum on RunningSceneUI for 9001 and calls CreateGold for 9009. The player-model handler calls ChangeRole and BattleReport for 9002. The room handler calls CreatePlayer(false) for 1006 when Status is 1 or 2, and CreatePlayer(true) for 1022 or 1013 when Status is 3. The numbers themselves are fine. The problem is that nothing links them to the publishing side, so a change there would silently break these checks.

The publishing side, ModelHandle, and the base class NewGameBaseControl are moving to the named members of NewGameNetCode and NewGameUICode, cast to int. This controller should use the same names so that each event is known by one name everywhere. The mapping I plan to use is PICKUP_COIN_ACTION for 9001, ADD_GOLD_COIN for 9009, ATTACK_ACTION for 9002, ROOM_INFO for 1006, LOAD_INFO for 1022 and GAME_START for 1013. I still need to check each member's underlying value in the enum definitions, because a wrong choice here would be a real behavior change even though the code would compile. I am keeping the explicit int casts instead of changing the handler signatures to take enum types. Changing the signatures would affect the observable/listener plumbing, which is a larger change than this one needs.

The status conditions and the call order stay exactly as they are, including the base logic running last. A test should feed each handler the old numeric types and check that the same branches run. It should also check that a near-miss value still does nothing.